After a save reload, the scene gets unloaded, but GameController and the other singletons survive it and still hold event handlers from the old scene's UI objects, SpecialOffer among them. Raising those events later calls into destroyed objects. Objects that outlive the reload should keep no handlers from the unloaded scene.

SpecialOffer hides itself when the offer is unavailable and subscribes UpdatView to GameController.Instance.gameLevel.onLevelStart. UpdatView removes that subscription once the offer is shown. If the offer is never shown before the scene unloads, nothing removes it. gameLevel outlives the scene, so the next onLevelStart invokes UpdatView on a destroyed MonoBehaviour. I'll add an OnDestroy that unsubscribes UpdatView. Removing a delegate that isn't attached is harmless, so this is fine in the already-unsubscribed case and in the case where it was never subscribed. I'm not adding a flag. I'll update the comment so it says OnDestroy covers the never-shown path.

The same leak pattern is in many other panels and buttons: BuyGemsPanel, ChestButton, SkillButton, RoomButton and its LibraryButton override, and VIPPanelScript. Each gets a matching OnDestroy. The test should reload a save and then assert that none of the surviving singletons or event sources hold handlers whose targets are destroyed.